In the PVE stage info panel, the loop that builds the four skill icons and four equipment icons keeps each fresh clone in a local called `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the variable holds. Give it a clear name so the loop reads plainly, with no change to what the panel shows. Other UI panels are getting the same naming tidy-up.

The loop in UiPagePveStageInfo runs four times. Each pass clones `ObjSkill` under its parent with `NGUITools.AddChild` and adds its `IcoSkill` to `m_SkillList`. It then reuses the same local to clone `ObjEquip` and add its `IcoEquip` to `m_EquipList`. Both clones get scale 0.9 and local x of -192 + 128·i. The local is named `gameObject`, which hides the inherited MonoBehaviour property of that name. Nothing breaks today, because the property is never needed inside the loop. Still, a reader can't tell at a glance which object is meant, and anyone who later reaches for the panel's own `gameObject` there would get the clone instead.

I'll rename it to `item`, the name the other list builders, like UiVipInfo and UiPagePveStageList, now use. Splitting it into two variables, one per icon, is another option. But keeping one reused local keeps the change a pure rename, with the same calls, order and positions. Nothing outside the method refers to this local, so no other code needs updating. A check only needs to confirm the panel still shows four skill and four equip icons in the same places.